In the store-front management form's constructor, the local that holds the assembly name used to build the form's registry key has a cryptic, unreadable name. Give it a descriptive name so the registration code is easier to read. Behaviour must not change.

The constructor calls InitializeObject and then reads GetType().Assembly.FullName into a local called ast. It trims that value at the first comma to keep only the simple assembly name. It then registers the form in ParentAddOn.SBOForms under SboForm.UniqueID plus ";" plus that name, and only after that calls LoadScreen. The comments already explain the key format and why the registration comes first. The name ast conveys none of that. I am renaming it to assemblyName, which matches what the value holds. The same pattern is being renamed the same way in the design-presets form, so the two forms stay consistent.

This is a pure rename. The IndexOf/Remove logic, the key string, and the order relative to LoadScreen all stay as they are. I am not pulling this into a shared helper, because that would go beyond a readability change. No new test is needed. The existing event-routing behaviour through the SBOForms key should keep working unchanged.